The main scene's calculator reads its inputs in a way that does not fit how the start screen stores them. It expects strings under keys like "hegeg", "xplane" and "xrocket". The start screen saves floats under its own field names. So the calculator gets nothing it can parse, and a run started from the start screen cannot begin. The calculator should pick up exactly the values the user typed: speeds, navigation constants, heading error, and plane and rocket positions. That way the simulation flies from the chosen setup.

Today Calculator.Start calls Double.Parse on PlayerPrefs.GetString for nine keys: "vm", "vt", "xnt", "xnp", the misspelled "hegeg", and "xplane", "yplane", "xrocket", "yrocket". Its own comment says Double.Parse throws on an empty or missing string. If the start screen stores floats rather than strings, every GetString comes back empty and Start throws before placing the plane and rocket objects. The key names don't line up either. The tests expect the start screen to store floats under "rt1", "rt2", "rm1", "rm2", "vt", "vm", "xnp", "xnt", "hedeg" and "scale".

I'll make Calculator read with PlayerPrefs.GetFloat under the same keys the start screen writes: "hedeg", "rt1", "rt2", "rm1", "rm2", plus the four speed and constant keys. Each result goes into the existing double fields. I could keep strings and make the start screen write them that way, but the start screen already parses the typed text into numbers. The tests say it logs a FormatException and stays put on a non-numeric field. So the numbers are already checked before this scene loads, and parsing them again here would add nothing. GetFloat returns 0 for a missing key instead of throwing. The float-to-double widening is harmless for these inputs. The class summary comment also needs updating to say the inputs are floats from StartScene.

Tests should pin down that values typed on the start screen are the ones that get stored, and that mainScene loads and runs without an exception. A default run should still end in the results window, and the Vertical axis should still steer through xnt. I should check whether anything else still reads the old string keys.